Two problems in the Integral connector. First, when the venue reports an order as Replaced (status '5'), the order is dropped from our local order book and listeners get a removal. The replacement order should instead be tracked and announced as an open order. Second, subscribe, unsubscribe and incoming market-data snapshots touch the subscription table concurrently, which can corrupt it or make quote delivery fail intermittently.

For an execution report with status '5', the handler currently builds a RemoveOrderMessage, calls RemoveOrder on its Token and notifies listeners of the removal. A replace leaves a live order with new terms, so the order vanishes downstream even though it still works at the venue. I'll treat it like a new open order: build the message with GetOOM, register it with AddOrder under oom.OrderNumber, and notify with the OpenOrderMessage. A test should send a '5' report and check that the order is still present afterwards and that listeners get an open-order message, not a removal.

For snapshots, the handler checks ContainsKey and then indexes FSubscrItem with no lock, while Subscribe and Unsubscribe change it under lock(FSubscrItem). I'll read the QuoteItem under that lock and call newQuote after releasing it, so quote processing doesn't block subscription calls. Subscribe and Unsubscribe will also take FSessions before FSubscrItem. Any other path that locks both needs a look to make sure it uses the same order, or we risk deadlock.